The test helper that writes MP3 files only produces bare audio frames with no metadata. The new song-selection tests need files that carry a song title and an artist, so they can check what the song list and the now-playing label show. Existing callers must keep getting exactly the same files as before.

Right now Write seeds a Random, builds a byte list and appends MPEG frames for the requested duration, loud noise or silence. Nothing goes before the first frame, so any reader looking for a title finds none. I want an optional title and artist. When no title is given, nothing is prepended, so every current caller still gets a byte-identical file. When a title is given, a small ID3v2 header goes in front of the audio. It holds a TIT2 frame for the title and a TPE1 frame for the artist. The artist defaults to empty, and the song tests pass "Band" so the label reads "Second Song/Band".

I build the tag body first because the header needs its length. The header size is syncsafe, so I only fill the two low 7-bit bytes. That is enough for tags under 16 KB. Frame sizes use two big-endian bytes. Each text body starts with encoding byte 3, meaning UTF-8. The header says version 3, and strictly that encoding belongs to v2.4. The game's tag reader probably accepts it, but that still needs a look. The song tests will confirm the parsed title and artist reach the cells and the info label.